The loading planner and loading rules windows still refer to the old names for the loading enums: box trust, plan state and orientation. The domain now names these values more precisely: actual cargo, supplier-confirmed packing, forwarder-confirmed plans, and a user-specified orientation. The desktop forms need to follow the new names so the project builds again. What the user sees must not change: the same Chinese labels for trust and plan state, and the same 直立/任意/指定 choices in the rules grid, which must still save and reload correctly.

The planner form builds an info line with one label per box's `LoadingTrust`: "✓ 实际Cargo", "✓ 厂家包装确认" or "🟡 厂家预估", de-duplicated with `Distinct()`. The plan text starts with "✓ 货代方案已确认" when `p.State` is the confirmed state, and "🟡 软件预估 / 基础模拟" otherwise. The rules form turns each box's `LoadingOrientation` into 任意/指定/直立 for the grid. When saving, it parses those three strings back and throws "请选择直立、任意或指定。" for anything else. All of this compares against enum members that the domain no longer names the same way. Trust is now split into actual cargo and supplier-confirmed, state into forwarder-confirmed, and orientation into specified.

I could add old-name aliases in the enums to keep the forms compiling. But two names for one value is exactly the vagueness the rename removes. A bare "Confirmed" doesn't say who confirmed. So I'll point the forms at the new members directly and keep one vocabulary across the project.

The rename only touches the comparisons. No label text changes, and the fall-through branches stay as they are. Any trust that is neither actual cargo nor supplier-confirmed still shows the estimate label, and any non-confirmed plan state still shows the software-estimate header. The orientation mapping needs care because it runs both ways. The display branch and the parse switch must use the same member for "指定". Otherwise a specified rule would show correctly but come back as something else on save, or the reverse. The `Allowed` list that goes with a specified orientation is left alone.

The same rename runs through other desktop forms. The freight hub checks packing evidence against the supplier-estimated value. The solution forms use the customer message role, the new quote statuses and the actual cost certainty. The unit review form uses the confirmed and pending unit trust. The quotation checklist uses `InformationStatus.CONFIRMED`. Those need to move together with this file. I'll also check the project for any other place still using the old loading member names, such as the loading service and the tests.

The first check is simply that the desktop project builds. Beyond that, a test should:
- open the rules form for a box with each of the three orientations, save without edits, and assert the rule comes back unchanged, especially the specified one;
- assert that each trust value gives its expected label and that mixed boxes give distinct labels joined by " / ";
- assert that a forwarder-confirmed plan gets the "✓ 货代方案已确认" header and that any other state gets the estimate header.